The port UI panels and the OPOS/JavaPOS dialogs build their port filters from names such as RalleMexPortsType.None, LPT, COM, USB, Bluetooth and EthernetTCP, plus a set of OPOS/JavaPOS-style names like SERIAL, COMType, OPUSBType, IP_ThinClient and COM_NETWORK. RalleMexPortsType only knows its lowercase bit names today, so this code does not build. Those names need to work as real RalleMexPortsType values that map onto the existing port bits. PortDB must also keep compiling once the port combo control, which lives in the same namespace, is added. Then the dialogs can filter ports consistently.

Today RalleMexPortsType has only the lowercase bit members: none, parallel, serialReal, usbPrinterClass, usbVender, serialVirtual, tcp, all, and jposUse (0x1FD). CanShow compares jposUse for equality to apply its receipt-only rule. PortDB uses these types through LoadDisplayPortNames. Throughout PortDB, PortInfo is written fully qualified as IxneDor.PortInfo, in the ports field, GetLPT1Name, GetEthernetPortNames, LoadDisplayPortNames, the printer-driver lookup and the matching loop.

There are two separate problems. First, the panels and dialogs speak a different vocabulary of port kinds than the enum does. Second, the combo control that fills itself from PortDB is a class named IxneDor inside namespace IxneDor. Inside that namespace, the simple name IxneDor then binds to the class before the namespace. IxneDor.PortInfo would look for a nested type on the combo and fail. PortInfo is already in scope in the namespace, so writing it unqualified everywhere is the direct fix.

For the vocabulary, I'm adding the caller names as extra members of the same enum, each set to the existing bits that list the same ports. I'm not renaming the lowercase members, because other code, CanShow included, probably still uses them. I'm not making a second enum either, because callers OR these names with each other and pass the result wherever a RalleMexPortsType goes. The mappings are as follows. LPT, Parallel and PARALLEL become parallel. COM, Serial, SERIAL, COMType and OPCOMType become serialReal. EthernetTCP, LAN, the TCPIP names, TCPType and OPTCPType become tcp. USB covers both usbPrinterClass and usbVender. Bluetooth, the Bluetooth socket and RFCOMM names, and FireWire become serialVirtual, since that is the bit under which CanShow lists any port name the other bits do not claim. How CanShow handles that bit still needs a look.

A few cases need care. OPUSBType gets only usbPrinterClass. The vendor-class USB ports that OPOS drives separately are kept apart as a constant outside the enum, so they combine by OR but are not folded into OPUSBType. IP_ThinClient and COM_NETWORK cannot alias tcp or serialReal. Dialogs compute All - IP_ThinClient - COM_NETWORK, and with aliased values that subtraction would strip real port kinds or underflow. I'm giving them the two bits of all that no named port kind uses, 0x40 and 0x80. The subtraction then stays a subset of all and still includes every real kind. CanShow should list nothing for those two bits, and that needs checking against its code. Many members now share values, so ToString on a value returns an unspecified one of the names. Anything that logs or persists these values by name should be checked.

Beyond this file, the combo class itself has to exist with SetPortDB, DisplayTypes and Load. It needs a helper that finds the virtual serial ports, and the vendor-USB constant. The panels then have to call these with the new names. Any other place that writes IxneDor.PortInfo inside the namespace will hit the same name clash and needs the same unqualified form.

Tests should pin down the following. None equals none. USB equals usbPrinterClass | usbVender. OPUSBType equals usbPrinterClass alone. Bluetooth and FireWire equal serialVirtual. IP_ThinClient and COM_NETWORK are 0x40 and 0x80, and All minus both still contains parallel, serialReal, the USB bits, serialVirtual and tcp. jposUse still equals 0x1FD. LoadDisplayPortNames given USB should return both printer-class and vendor ports, and given only IP_ThinClient it should return nothing. A build of the namespace with the combo class present confirms the qualification clash is gone.